The document search and upload screens keep stale choices across levels. If I pick a cupboard, workbook and insert, then pick another workbook, another cupboard or another dossier type, the old lower choices still filter the document list. The insert list also keeps the previous cupboard's entries. Likewise, a file uploaded after switching cupboards goes into a workbook or insert from the old cupboard, not into the dossier and cupboard on screen. Choosing a level should start fresh below it, so the list and uploads always match what is visible.

Today the setters for DossierTypeSelected, SelectedCupboard and SelectedWorkBook store the new value and refresh the next level down. They never touch the selections below it. So _selectedWorkBook and _selectedInsert survive a cupboard change, and all three survive a dossier type change. Anything that reads those fields still sees the old nodes, which probably includes the document count and the upload target. That fits the symptoms: a narrowed list after switching workbook, and an upload landing under the previous cupboard's workbook. ExecuteRefreshWorkBooks also leaves _inserts alone, so the old cupboard's inserts stay listed until an insert refresh replaces them.

My fix is to reset the lower selections inside each setter. The dossier type clears cupboard, workbook and insert. The cupboard clears workbook and insert. The workbook clears insert. I assign an empty DocumentTree to the backing fields rather than going through the properties. Going through the properties would fire ExecuteRefreshWorkBooks or ExecuteRefreshInserts for an empty node and raise extra change notifications in the middle of the outer setter. Null is also out: the dossier type setter already notes that null throws on value.Caption, and other code probably dereferences these nodes too. An empty node reads as "nothing chosen" without crashing.

In ExecuteRefreshWorkBooks, after the "already doing it" early return, I clear _inserts. When _addLibelleToFirst is set, I re-add the label row "Intercalaires (0)" and raise Inserts, so only the label shows until a workbook is chosen. If the method returns early because a refresh is already running, the inserts are not cleared on that call, so that path needs a look. The upload path should then use the dossier and cupboard shown, with no stale workbook or insert. I still need to confirm where it reads those fields.

Tests should pin each level. Picking a second workbook must widen the count back to that workbook's documents. Switching cupboard must show the label row alone and that cupboard's documents. Changing the dossier type and searching a dossier must list all its documents. The upload test should switch cupboards before saving and expect the file listed directly under the new cupboard. The J20 details test also gains an assertion on the datemodif format.